Reading a range from a file stream into the buffer can quietly leave part of the range unfilled. Stream.Read may return fewer bytes than asked, and the code ignores that. The whole requested range should be filled. If the stream ends early, that should be reported through the existing read-error handling instead of leaving stale data in the buffer.

Right now the method makes a single call to fsArg.Read into m_bBuf.abyData at the absolute offset this.lStart + lOffsetArg, cast to int, for lLenArg bytes, and discards the count. A short read is normal for Stream.Read, especially at end of stream. When it happens, the tail of the range keeps whatever was there before, and the caller has no sign that anything went wrong. The existing catch already builds an error from readToFileStream_Error, so the cleanest fix is to make a short read throw into that path.

I'll loop, adding the running count to the destination offset and subtracting it from the remaining length, until the range is full. A return of zero or less becomes an EndOfStreamException, which also prevents an endless loop at EOF. The catch takes Exception, so that exception lands in the same error handling. I keep the int casts as they are. A zero length does no reads. A test should feed a stream that returns data in small chunks and check that the whole range is filled. It should also use a stream shorter than the range and confirm the error path is taken.